When the emote menu is disabled and then enabled again, it stops following subscription status changes. Its background no longer switches between the subscribed and unsubscribed look until the scene reloads. A re-enabled menu should show the current status right away and keep tracking later changes.

Right now the menu hooks SubscribeStatusUpdated onto GameFlow.SubscribeStatusUpdated in Start and unhooks it in OnDisable. Start runs only once, so after the first disable the handler is gone for good. The existing doc comment on OnDisable already admits this. The menu also misses any status change that happens while it is disabled, so its background can be stale when it comes back. I could move all the subscription logic out of Start into OnEnable. Instead I am adding an OnEnable that immediately calls SubscribeStatusUpdated(GameFlow.Subscribe) to refresh the background and then re-subscribes. That keeps Start untouched.

The edge case is the first enable. OnEnable runs before Start, so _backgroundContainer is presumably still unset at that point, and Start subscribes by itself. Guarding on _backgroundContainer != null avoids a double subscription and a null access. A test should disable the menu, toggle the status, re-enable it, and check that the background matches immediately and after a later change. It should also check that the handler fires exactly once per event.